When someone downloads a preview as a file, whether of a loader's source, a specific source table, a data source table or query, or a pipeline step, the file holds only a capped sample of rows. Users expect the whole data set when they export. Downloaded preview files should contain every row.

In this controller, GetPreviewFile and the table-specific variant pass SourcePreviewSize.Large to loaderSourcePreviewer.Preview and PreviewSpecificTable before handing the result to previewFileGenerator.GeneratePreviewFile. Large is a size meant for on-screen previews, so the downloaded file is probably truncated to whatever cap Large maps to. The fix is to ask the previewers for SourcePreviewSize.Unlimited on the file paths only. The interactive preview endpoints keep their sizes, because rendering an unbounded result in the UI would be costly. I would rather not change the meaning of Large itself, since other callers likely depend on it.

The same swap is needed in the data source table and SQL file endpoints and in StepPreviewController's file and SQL-file paths. I should also check that every previewer honours Unlimited rather than falling back to a default cap. The file generator ought to stream its input rather than buffer it, and cancellation still flows through. A test should confirm that a source with more rows than the Large cap comes out complete in the downloaded file.